The custom exam controls (the checkbox, and probably other painted controls) create a new GDI+ brush on every paint and never release it. When the controls repaint often, GDI handles pile up until finalization catches up. Paint handlers should free their brushes deterministically.

Right now EXamCheckbox_Paint creates two SolidBrush instances inline. One is in BackColor and fills the whole control. The other is in this.Color and fills the area inset by one pixel, which leaves a one-pixel frame. Neither brush is disposed. SolidBrush wraps an unmanaged GDI+ object, so every repaint leaks it until the garbage collector's finalizer runs. A control that repaints on hover, state change or resize can build up many of these. The same pattern appears in the sibling controls' paint code, including an OnPaintBackground override, so I'll fix them together.

I'll wrap each brush in its own using block scoped to the single FillRectangle call. Hoisting one brush and changing its Color is possible, but two short using blocks keep each fill self-contained and match how the other controls will read. Drawing order and rectangles stay identical, so the rendering should not change. The rest of the switch on _State still needs checking for other undisposed pens or brushes. A test can mainly confirm that painting still produces the framed rectangle. Handle counts staying flat across repeated Invalidate calls is the real check.